A bookmark file that fails to load or parse (for example, one cut off by an interrupted write) is currently reported as success, so callers treat empty or half-filled bookmark data as the file's real contents. Such failures should come back as a read error.

Right now the catch around loading, parsing and saving the bookmark XML only calls PermitChk.OutLog_AccessRules with the path and the exception. Control then falls through to return BesErrorID.ErrorSuccess. A truncated file, or an empty or non-numeric CONTENTSID where int.Parse throws, therefore looks to the caller like a valid file with no bookmarks or only some of them. The output data keeps whatever was filled in before the throw. The fix is to return ErrorFileRead from the catch. That code already means "couldn't read this file" to callers, and I'd rather reuse it than add a new code or try a partial recovery. The data stays partly filled, but the error code now tells callers not to trust it.

The comments at the CONTENTSID parse and in the catch need to say the method returns ErrorFileRead. The Azure variant's catch has the same fall-through and needs the same return, plus a doc-comment update. A test should write a truncated bookmark XML to a temp file and assert that ParseXmlBookmarkForVerifyCheck returns ErrorFileRead.